After a bet response, the wheel always starts spinning, even when the server reports an error. When that error path runs, the wheel is left flagged as rotating, so the game appears stuck. The wheel should spin only on a successful response, and recover cleanly after a server error.

In the bet-response handler, wheelresult is declared and then StartWheelRotation is called unconditionally, before wheelresult is read out of responseData. The handler already has a comment string from the server, and the error branch that shows "Internal server problem occured please try again" resets m_sHandID, sets bIsnewBet, clears the bets and re-enables the History and Rules buttons. What it doesn't touch is the rotation state. So a failed round still spins the wheel and leaves bIsWheelRotating and isWheelRotating true, which probably blocks the next round.

I'll guard the StartWheelRotation call so it only runs when comment.Trim() equals "0", which I take to be the success code; that assumption still needs confirming against the other places comment is checked. In the error branch I'll also clear both rotation flags. Keeping two similarly named flags is odd, and I'm not sure why both exist, so I'll reset both rather than guess which one matters. A test should send a non-"0" comment and check that the wheel never starts, that both flags end up false, and that a new bet can then be placed.